With RandomizeSoftnessOverTime enabled, a BGUEBSLight's softness should keep wandering between random targets while playing. Instead it eases toward its first target and then practically stops changing, so the light looks frozen rather than flickering.

In play mode the light lerps Softness toward softgoal by Time.deltaTime * randomchangeSpeed each frame. It picks a new random goal (Random.value * 20f) only when softgoal == Softness. Lerp with a factor below 1 closes only a fraction of the gap each frame, so Softness approaches the goal and may never equal it exactly. The else branch then rarely or never runs, and after the first approach the light settles on one value.

The fix swaps exact equality for a tolerance: keep lerping while Mathf.Abs(softgoal - Softness) > 0.1f, and pick a new goal otherwise. This matches the distance-threshold pattern FeatherWiggle already uses. The comment has to change with it, since it describes the exact-equality rule. A test should enable RandomizeSoftnessOverTime, run the loop for many frames, and assert that Softness spans a range greater than 1. That proves new goals keep being chosen instead of one value being approached forever.